The value-wrapper classes do not agree on one API. Some members have unclear short names. Others reach the same thing through a property in one class and through a method in another. EnumValue and PaddedTransform no longer match the base class and interface they are supposed to fit, so this part of the code does not line up and is hard to read. I want every value type to expose the same clearly named operations: get and set the boxed value, copy from another value, read the kind and the tag. I also want the padded transform to report its block sizes the way its interface expects.

EnumValue currently overrides an ObjectValue property. Its getter returns GetValue(). Its setter parses value.ToString() back into the current enum's type. Its CopyFrom and Clone use short names. The tag comes from ceu() and is set with biy(x), while the kind is read with a parameterless biy(). The same name therefore means "set tag" in one place and "get kind" in another, which is the worst part of this to read. The per-source accessors are just as mixed: mq() on ShortValue, aun() on CounterValue, bkn() on IntegerValue, and property-style Value on NumericValue and UIntValue.

UShortVariant, NativeIntValue and UIntValue are moving their boxed-value and copy overrides onto readable names: GetObject, SetObject(object) and CopyFrom(ValueBase). Their tag and kind calls become SetTag, GetTag and GetKind. UIntValue and NativeIntValue already expose their number through a Value() method rather than a property. EnumValue's ((UIntValue)source).Value is therefore a mismatch with UIntValue as it stands. It has to become Value(), and NumericValue probably needs the same treatment. Keeping a property on EnumValue alone would leave it out of step with its siblings, and it would probably not override anything once the base declares methods. So I split ObjectValue into GetObject and SetObject overrides with the same bodies.

PaddedTransform has the same kind of problem. It implements ICipherTransform and exposes InputBlockSize and OutputBlockSize as getter properties. I move it to IBlockTransform and turn the two properties into GetInputBlockSize() and GetOutputBlockSize(). They still return the header and trailer lengths captured in the constructor. That this interface expects methods is my reading of where the code is going, and I still need to check its declaration. The other option is to keep the properties and have the interface adapt to them. I don't take it, because the rest of this change moves everything toward explicit getter methods, and one property-based outlier would undo that.

The edge cases are in CopyFrom. The order stays as it is: the tag is copied first, then the code dispatches on GetKind(). Each numeric branch still goes through Enum.ToObject with the enum's runtime type, so only the accessor names change, not the conversions. The branches for kinds 14, 12, 22 and 26 already use GetValue or ReadValue and stay as they are. SetObject still relies on Enum.Parse over value.ToString(), so it accepts names or numeric text just as before. Nothing about conversion or parsing should change in this work.

Several things outside EnumValue need to follow. Every other ValueBase subclass needs the same renames. TextVariant has to move off DataValue onto ValueBase, and its kind-26 branch has to read from ValueHolder2. Any callers of ObjectValue, InputBlockSize, OutputBlockSize, biy, ceu and the short accessor names have to be updated too. I still need to search for those across the project. The doc comments in NativeIntValue and UIntValue still say "ceu setting". They will read oddly after the rename and should probably refer to the tag.

A test should check that Clone keeps both the enum value and the tag. It should check that CopyFrom builds the right enum member from each supported source kind (short, counter, integer, unsigned, numeric) and copies the source's tag. It should check that GetObject returns the enum, and that SetObject works with both a member name and a numeric string. For PaddedTransform, the two size getters should equal the padding's header and trailer lengths.